The XML doc comment on AccessLevelService.HasAccess wraps badly. One line breaks early after "A manager of one of the lesson's", which leaves ragged text that is harder to read. The comment should be reflowed so its lines fill evenly, with the wording left exactly as it is.

The summary on HasAccess explains who gets access: users with full access, then branch roles, then roles on a presented lesson, then the rule that a manager of one of the lesson's departments, or of the department the DepartmentId setting names, has on the lesson the operations of the roles he holds anywhere in the branch. That last sentence is split unevenly. One line stops short after "lesson's", and the next two carry the rest. This is a formatting slip, probably left over from an earlier edit, and not a change in meaning.

I'll reflow only that sentence across two full-width lines that match the surrounding comment width. Every word stays the same, because the text already describes the rule correctly and rewording it could suggest a change in behaviour. The method body, the signature and the other comment lines stay untouched. No test is needed because nothing that runs changes. A build is enough to confirm the XML doc comment is still well formed.